While a tag's confirmation hold is running, a different tag can become the strongest read. The hold keeps counting from the first tag's start, so the new tag gets confirmed without being held on its own. Switching the strongest tag should restart the hold from zero.

Today HandleEpcConfirmation writes the trimmed, upper-cased TagID of passingTags[0] into ToBeSelectedEpc on every call. It only sets IsConfirming and stamps ConfirmStartTime when IsConfirming is false. The comment says ShowMoveCloser and TickDecay clear IsConfirming, so a weak read or a pause restarts the hold. Nothing resets it, though, when the strongest tag changes mid-hold. The hold started for tag A can complete while ToBeSelectedEpc already points at tag B, so B is probably selected without a full hold of its own.

The fix is to normalise the EPC first, compare it with the current ToBeSelectedEpc before overwriting it, and also restart the hold when it differs. I'll update the comment to match. Comparing the already-normalised strings keeps case or whitespace changes in the same tag from counting as a switch. On the first call, ToBeSelectedEpc may still hold a previous or empty value, but IsConfirming is false then anyway, so the result is the same. A test should show that a switch from A to B partway through a hold resets ConfirmStartTime, and that repeated reads of A do not reset it.